Three things in the menu flow misbehave. Music that is already fading out on the main menu carries its fading volume into the intro, so the intro track plays too quietly instead of at the profile's music volume. A window told to fade out and be destroyed may not actually go away, and may leave its processor busy, when the fade is finished instantly. And with a gamepad, the map's instructions and difficulty buttons come back once the map's buttons are shown, even though they have no text or listener for a gamepad. All three should be fixed and covered by the menu tests.

The map is the clearest of the three. MapUI hides InstructionsButton when Joystick.Impl.Enabled, because with a gamepad that button gets no text or listener. But buttonsShow(true) then calls setVisible(true) on InstructionsButton and DifficultyButton without any condition, so both reappear. The existing comment even says that later buttonsShow(true) "makes it visible again". I want buttonsShow to keep them hidden when a joystick is enabled, the same as at start. There is a second problem. SimpleButtonScript.setVisible warns that without a prior checkInitialized the button may be null and a Find inside it throws. MapUI calls setVisible during its own setup, possibly before the button's Start. So setVisible should call checkInitialized itself, and callers no longer need to remember to. That is simpler than guarding each call site.

For the menu test I plan to name the first profile, set the state to Mahjong with "mapshown" set, and switch Joystick.Impl to KeyboardJoystick. Then I press newgame, go to the map scene and wait about 30 frames. The test should then check that play_button stays interactable while instructions_button and difficulty_button do not. A finally block must restore NoneJoystick, because Joystick.Impl is global and would otherwise leak into the other tests.

For the fade I start a processor, add an AppearLerp on a bare GameObject with its flags set so it probably fades out and destroys the object, and call instant on it. After one frame the panel should be destroyed and the processor should no longer be busy. I compare the panel against null using Unity's overloaded null check, so a destroyed object counts as null. The lerp's handling of instant completion probably skips the destroy step or fails to remove itself; I still need to look at where the instant path diverges from the normal finish.

For the music, the existing new-game test is a good place. I wait up to 20 seconds until the "music" AudioSource volume drops below 0.7, so the menu track is mid-fade when the player presses New game. Once the intro's character dialog is up, its single looped track should be at 0.75, which is probably the profile's default music volume. The volume is a float, so I assert to three decimal places. The fix is probably to reset the source's volume from the profile when the intro starts its track, rather than keep whatever value the fade left. I still need to check how the intro picks up the music source.